Defeated units in battle don't fade out properly. The fade is tied to frame rate, so on a normal 60 fps device the unit is still about half visible when its 1.5 s removal timer runs out. Units should fade fully over that time on any frame rate. Separately, enemy lasers sometimes point the wrong way when the laser object already has a rotation.

Right now the death fade in BattleCharMain subtracts a fixed 0.005 from the SpriteRenderer alpha every frame. It applies the same colour to the "Icon Sprite" child. Because the step is per frame, the fade speed scales with frame rate. At 60 fps the 1.5 s timer ends with alpha around 0.55, so the unit disappears while still half visible. I'll subtract Time.deltaTime / 1.5f instead, which ties the fade to the timer's length. I won't just tune the constant, since any fixed per-frame step breaks again at another frame rate. Alpha may go slightly below zero on the last frame, and Unity probably clamps that harmlessly. The 1.5 appears twice now, so it should stay in step with the timer.

The enemy laser flip builds a Quaternion.Euler from localRotation.y and .z. Those are quaternion components, not angles, so any existing yaw or roll is lost. Reading localEulerAngles gives real degrees, and the result is a 180° turn about Z. A test should pin down that alpha reaches about zero when the timer ends at different frame rates, and that an enemy laser ends up rotated 180° from its original Z angle.